The values of the outbound client-auth kind enum are being renamed so that the two OAuth 2 flows share a consistent `Oauth2` prefix. This route code still refers to the old member names and has to keep deciding correctly when the token provider owns the Authorization header.

Right now the route reads `_config.OutboundAuth?.ClientAuth` and sets `providerOwnsAuth` when the kind is Basic, OAuthClientCredentials or JwtBearer. When that flag is false and both Username and Password are non-empty, it attaches a static Basic header. The two OAuth members of `Auth.ClientAuthKind` are being renamed to `Oauth2ClientCredentials` and `Oauth2JwtBearer`, so this pattern has to use the new names. Otherwise it won't compile. I'm keeping the same three-way pattern and only swapping in the new names. Semantics must not change: all three kinds still suppress the static header.

The enum itself, the token provider factory, config binding and any other switch over these members probably need the same rename, and I still need to look at those. If the config is bound from strings, existing configuration values may also have to be updated or aliased. A test should assert that for each of the three kinds no static Basic header is added, even when Username and Password are set.